When a route's named escort cannot ride (for example, because the soldier hasn't been paid today), the van leaves with no escort at all. A soldier who is assigned to guard that driver is not picked up instead, even though they are able to ride. The fallback should apply whenever the named escort is unusable, not only when no escort is named.

Right now the named escort is looked up with World.FindStaff, and the `??=` fallback runs next. It picks the first Soldier whose order targets this driver and who passes SoldierCanRide. Only after that do we check SoldierCanRide(escort) and clear it. The trouble is ordering. If the named escort exists but can't ride, `??=` sees a non-null value and skips the fallback. Then the later check nulls the escort, so the van leaves with nobody. The comment above the fallback already says "with no usable named escort", so the intent is clear.

The fix is to move the usability check so it runs before the fallback. Then an unusable named escort becomes null and the driver's bodyguard can be chosen. The fallback candidates are already filtered by SoldierCanRide, so no check is needed afterwards. The restocking logic below is untouched. A test should hire a named soldier with PaidForToday false and a guard configured on the driver. It should then drive the route and assert that the guard ends up in Convoy.CrewInTransit.